The retention hold control checks permissions against old-style operation names that the interop enum no longer uses. These checks need to use the current retention-hold start and end date operations, so the date fields are gated by the right permissions and the control builds against the updated interop.

Right now the retention hold control decides whether the start date and end date fields can be edited by testing allowedOperations for ADM_MBOFEATURE_RETENTIONHOLD_MODIFY_STARTDATE and ADM_MBOFEATURE_RETENTIONHOLD_MODIFY_ENDDATE. When an operation is missing, it disables that date's checkbox and time picker. When it is present, it sets isAccessable. The ADM_EXCHANGEOPS_ENUM members have been renamed to a consistent ADM_EXCHANGEOPS_* scheme, so the old names are probably gone and these references won't compile.

The fix is a straight rename to ADM_EXCHANGEOPS_SET_MAILBOX_FEATURE_RETENTIONHOLD_STARTDATE and ..._ENDDATE. The enable and disable logic and the isAccessable handling stay exactly as they are. I'm not adding any mapping or compatibility layer, because the interop is the source of truth. The same renaming is happening in the litigation hold, archive and mailbox feature controls, so every reference to the old names needs to go, and I should search for stragglers. A test should check that each date editor is disabled only when its own operation is absent, and that having either operation present makes the control accessible.